The company-name suffix constants for "PROPRIETARY LIMITED" and "LIMITED" have a garbled, unclear identifier, "LicyviZatension". It sits beside clearly named siblings such as IncorporatedExtension and PtyLtdExtension. The names should read plainly and match that pattern, consistently across every project that defines or uses them, so the name-normalisation code is easy to read and search. Behaviour must stay exactly the same.

In this installer subtask, BusinessObjectModelConstants declares ProprietaryLicyviZatension = "PROPRIETARY LIMITED" and LicyviZatension = "LIMITED". The normalisation routine then strips them from the StringBuilder with Replace, alongside the Inc, Incorporated, PtyLtd, Ltd and Plc suffixes. The identifier is unclear and fits none of its neighbours. The same two constants are copied into the domain reference-data extensions, the CRM client, the Job and Export constant classes, and the BusinessObjectModel. In Export, the doc comment even repeats the odd word. I'll rename the pair to ProprietaryLimitedExtension and LimitedExtension in every copy and fix that comment. I won't merge the copies into a shared constant, because they are internal or private per assembly, and that refactor is a separate concern.

The string values must not change, and neither must the order of the Replace calls. "PROPRIETARY LIMITED" has to be removed before "LIMITED", or the bare LIMITED replace would leave "PROPRIETARY" behind. Keeping the call sites in place preserves that. Because these are consts, the compiler will flag any usage I miss, but I should still search for other references in each project. A test only needs to confirm that names such as "ACME PROPRIETARY LIMITED" and "ACME LIMITED" still normalise exactly as before.